In the part list post handler, the component call's returned ID is copied into a redundant second variable, `aa1result2`, before being checked and used to look up the part list detail. This needless alias makes the loop harder to read. Tidy it up so the ID is used directly, with behaviour unchanged.

Inside the loop, after the error check throws `InvalidOperationException` on `aa1err`, the code assigns `aa1result` to `aa1result2`. It then uses only that copy twice: once in the `string.IsNullOrWhiteSpace` guard that skips blank IDs with `continue`, and once in the `StuecklistenDetail` query filtering on `q.ID`. The copy adds nothing. It is a plain string assignment with no transformation, so the two names always hold the same value, and a reader has to stop and check whether they ever differ.

I'll drop the alias and reference `aa1result` in both places. Behaviour stays identical: blank or whitespace IDs are still skipped without error, and the detail lookup still fetches the first row with a matching ID. I'll check that `aa1result2` is not read anywhere later in the loop body before removing it. A test for the skip-on-blank path and for the conversion factor update on a returned ID would confirm nothing moved.